The "Visible" check box on the grid formatter's band layout form does not reliably reflect or save the band's Visible setting. Similar check boxes on other forms behave the same way. Each check box should show the stored yes/no value and write the user's change back to it.

Right now visibleCheckBox binds its CheckState property to "Visible" on GFBandLayoutStorageEntityBindingSource, with formatting enabled. CheckState is a three-value enum, while Visible is probably a plain boolean. The binding has to convert between the two in both directions. Any mismatch, especially when it pushes a CheckState back into the boolean property, can leave the control and the entity out of sync, so the edit may never reach the entity. The right target is Checked, which is itself a boolean and matches the data property directly. That also beats writing custom Format and Parse handlers. The same designer pattern appears on many other check boxes, so I am switching those to Checked as well.

One edge case needs a look. If any bound property is a nullable boolean, or a check box relies on ThreeState, then binding Checked loses the indeterminate state. For those I would keep CheckState and add a proper conversion. A test should load an entity with Visible both true and false and confirm the box matches each time. It should then toggle the box and confirm the entity's Visible value changes after validation.